In both the test scene and the standalone program, the pet and its microphone share one GameObject, so both use the same AudioSource. When the pet plays a voice clip, that clip replaces the microphone's recording and breaks talk-back playback. The microphone needs a sound source of its own in every scene setup.

Right now the shared test setup builds the pet with both GLAniController and GLMicController, and the program does the same. The pet's voice and the microphone therefore share one AudioSource. When a speak clip plays, it stops the pet's own sound and takes over the source that is holding the recording. The talk-back tests avoid this with an OwnMic callback that destroys the Mic component and adds a fresh one on a separate "Mic" object. They pass it through a Boot(Action<string>) overload.

I'd rather fix the scene setup itself than keep patching it per test. That way the shared fixture and the program agree and no test can forget the workaround. The fixture builds the pet with only GLAniController and puts GLMicController on its own "Mic" GameObject. Then OwnMic and the Boot overload go away and the talk-back tests call plain Boot(). The tests should still check that the microphone goes from LISTEN to RECORD and plays back with the mouth following. Any other code that expects the mic on the pet object still needs a look.